The audio path that FileMan builds from its start folder does not match what callers pass. A caller who gives a folder that already ends in a slash gets a doubled slash in the audio path. The start path should be taken as given, a folder ending in '/', so audio and content paths agree.

Right now the FileMan constructor keeps startPath as filePathStart, and for filePathStartAudio it appends "/". So the two prefixes disagree: one is bare, the other ends in a slash. Any caller that already passes a trailing slash ends up with "//" in the audio prefix. I'd rather define the contract once. startPath is the folder holding the content folders and the audio files, it ends in '/', and the audio engine wants it relative to the program's folder. Then filePathStartAudio can simply be startPath.

The other option, appending the slash to filePathStart too, would keep callers unchanged. But it hides the convention and double-slashes anyone who already passes one. The doc comment has to state the trailing-slash rule. Every constructor call needs checking. The tests in FilesTests that build a GameFileMan from root must pass root + "/". A test should confirm that gameplay data still loads both from raw files and through the content manager with the slashed root.